The wrapper classes around native geometry use throwaway local names. The cached native pointer is called `ptr` (or `ptr1`), and the result value is `r`, `s`, `e` or `d`. In a file full of unsafe pointer casts this makes accessors hard to read and review, because you cannot see at a glance which native object is being touched or what a returned value means. This covers the frame-animation wrapper and its siblings for model, screen text, pie and ellipse pie. Rename these locals to descriptive names, consistently across the wrappers. Behaviour, public API and the null-handling conventions must stay exactly as they are.

Every accessor in the frame-animation wrapper follows the same shape. It copies `this.m_pGeometry` into a local and checks it for null, and the getters return a sentinel if it is null. Otherwise it casts the local to `NativeCore.GSGeoFrameAnimation*`, calls the matching native function, calls `GC.KeepAlive(this)` and returns the result. The local pointer is always `ptr` and the result is usually `r`. The pattern is correct, but the names say nothing. When I read `(NativeCore.GSGeoFrameAnimation*)ptr` I have to scroll up to confirm it is the geometry pointer. The sibling wrappers have the same problem, and the screen-text one is worse because it uses both `ptr` and `ptr1` for different native types.

I plan a pure rename. The geometry pointer becomes `pGSGeometry`, which matches the `m_pGeometry` field and the `GSGeometry*` type. The screen-text style pointer becomes `pTextStyle`. Each result gets a name that says what it is: `startFrag`, `endFrag`, `slerpPlayed`, `fps`, `valid`, `loaded`, `startAngle`, `endAngle`. I also considered dropping the locals and returning the native call directly. I am not doing that. The result has to be captured before `GC.KeepAlive(this)` runs, so that the object stays alive across the native call, and inlining would either move the KeepAlive or hide that ordering. Keeping the locals with better names preserves the structure exactly.

The edge cases are all about keeping behaviour the same, so I have to leave every sentinel and conversion alone. StartAnimationFrag and EndAnimationFrag return -1 when there is no native geometry, because 0 is a valid fragment index. The bool getters return false. GetAnimationFragSpeed returns 0. SetAnimationFragSpeed and GetAnimationFragSpeed still cast their int arguments to byte, so values above 255 wrap, and the comments say so. The bool conversions stay as `0 != …`, and the IsSlerpPlayed setter still writes `(byte)(value ? 1 : 0)`. The `MarshalAs` attributes on returns and parameters stay where they are. The explanatory comments stay too, since they document the sentinels and truncation rather than the names.

I need to be careful that no rename shadows or collides with anything. These are all method-local variables. `value` is the setter keyword and I leave it untouched. Names like `fps` or `valid` do not clash with parameters such as `nFragIndex` or `nFps`, because they are spelled differently and so are different identifiers.

The same rename belongs in the other geometry wrappers so the convention is uniform. That means the model wrapper's IsCoordInfoValid and IsLoaded, the screen-text TextStyle getter and setter, and the pie and ellipse-pie StartAngle and EndAngle. In the pie wrappers the field is accessed without `this.`, and I keep it that way rather than widening the change. Other wrappers that still use `ptr` probably exist elsewhere in the project and still need a look so the naming is consistent everywhere.

Nothing observable changes, so tests only need to show that behaviour is identical. A wrapper with a null `m_pGeometry` should still return -1 for StartAnimationFrag and EndAnimationFrag, false for IsSlerpPlayed, IsCoordInfoValid and IsLoaded, and 0 for GetAnimationFragSpeed. Its setters and load methods should do nothing without throwing. With a live native object, values set should round-trip, and a fragment speed set with index 300 should read back under index 44. A clean build with no new warnings is the main check.